The game test fixture cannot yet drive the flows that the new tests need. Several things are missing. Tests cannot return to the title from the two-player menu, and they cannot pick a title entry with a known starting highlight. They also have no quick way to score catches or end a round. A test that chooses Quit cannot wait for the game loop to exit, because it only gets a flag. Tests covering menus, single- and two-player rounds, pause, rumble, high scores and quitting need these helpers so they can be written reliably.

Today the fixture runs the game on its own thread and records a plain bool, RunReturned, once Game.Run() comes back. A test that quits from the title menu would have to poll that field with no memory barrier and no timeout. I'm replacing it with a ManualResetEventSlim that the thread sets at the same point, before Game.Dispose(). A test can then call Wait with a timeout and get a clear true or false.

ToTitle currently knows about one starting state only: it presses Start on GAMEINIT and then waits for TITLESCREEN. Two-player tests end on TWOPPLAYERMENU, so it should press B while that state holds. It also has to reset the title menu's selectedItem to 0. Otherwise a test that counts d-pad presses depends on where the last test left the highlight. Choose builds on that. It goes to the title, presses down the given number of times and then presses A. The trial-mode skip of the high-scores entry means a count such as 3 lands on Quit only when that entry is skipped. The title-menu test covers that.

Waiting for random lights to land on the catcher would make round tests slow and flaky. Feed moves one live light onto the player's position. The light must not be dying, must carry no powerup and must not be a wireParticle. EndRound writes both scores and sets timeLeft to 1, so the round ends on the next tick with known totals. This lets the win, lose, draw and high-score paths be asserted directly. Because the fields come from reflection through Get and Set, their names need checking against the game. Tests should pin down title navigation, Quit exiting within the wait, catching, draining and scoring, and the results at the end of a round.